Several places each pick the Korean or English message by the font language and then open an OK popup, repeating the same language check. The network manager already has such a helper, but it is private and cannot run anything when OK is pressed. Callers like the prologue auth error need an action on OK, so they keep duplicating the logic. We want one shared localized OK popup that any caller can use, with an optional action on confirm.

Right now WSNetworkManager has a private static Popup(kr, en) that chooses kr when UserData.GetFontLanguage() is Korean and en otherwise. It then calls Dialog.dlg_Popup with eMsgBoxType.OK, null callbacks and 1.5f. PrologueScene.PopupAuthError and WSDlg_FriendConfirm repeat that same ternary inline, and the prologue one also passes OnTransNo as the OK callback. The helper can't serve them because it is private and has no callback parameter.

I'll make Popup public and add an optional vDelegate yes that defaults to null, passing it as the OK handler. Existing internal calls keep compiling and behave as before, since null is what they passed already. That is simpler than adding a second overload. Then both callers switch to WSNetworkManager.Popup. FriendConfirm used the shorter dlg_Popup form, so it now also passes 1.5f. I should check that this matches that call's defaults. Tests should confirm that the Korean font language shows kr and any other shows en, and that OnTransNo still fires on OK in the prologue auth error.